In the terminal view, AltGr characters such as @, { or \ on many European keyboards do not type correctly, because the view treats them as Ctrl shortcuts. Resizing the terminal also leaves the cursor on the wrong row when the window grows, and can leave a saved cursor off the screen. Both should behave as users expect.

On resize, the row copy probably aligns the old rows to the bottom of the new screen. The cursor row, though, is only corrected when the screen shrinks, through `Math.Max(0, old.Length - rows)`. When it grows, the text moves down and the cursor stays behind. `_savedX` and `_savedY` are never touched, so after a shrink a later restore can land outside the grid. I'll compute one signed shift, `rows - old.Length`, which is 0 when there was no old buffer. I'll apply it to both `_y` and `_savedY`, clamp both to 0..rows-1, and cap `_savedX` at cols-1 the way `_x` already is. A test should grow and shrink the screen and check that the cursor stays on its line and that save/restore stays in range.

In `OnKeyDown`, `control` is true whenever Ctrl is held. Windows reports AltGr as Ctrl+Alt, so AltGr letters probably become control sequences instead of the text that `OnTextInput` delivers. Treating Ctrl+Alt as not-Ctrl lets that text through. The cost is that a real Ctrl+Alt+letter no longer sends a control character. The VNC view needs the same rule.